The Student Fees Modification screen opens as an empty window, so finance staff have no way to change what a student is charged when a discount is given or a fee was entered wrongly. They should be able to pick a student, see that student's invoice lines, and set a new charged amount for one line. What was already paid must stay, the balance must follow the new charge, and nobody else's invoices may change.

Right now the form is only a titled, centred window with nothing on it, even though the dashboard menu already opens it. Each student's fee lines live in payment_invoice, one row per item and currency, with Opening_Bal as the charge, Paid, and Closing_Bal as the balance. The screen needs a student picker, a grid of that student's lines, a new-amount box and a Save button. The grid should be read-only, with full-row single selection, so the current row is clearly the line being changed.

On save I update exactly one row, found by its hidden Id. I set Opening_Bal to the new amount and Closing_Bal to the new amount minus Paid, and leave Paid untouched. Working out the balance in the same statement from the stored Paid avoids trusting whatever the grid happens to show. Targeting by Id rather than by student, item and currency keeps the same tuition line of another student, or a line from another term, out of reach. If no row is selected, or the text is empty, not a number or negative, the screen shows a warning and writes nothing. After a successful save it clears the box and reloads the grid.

The test should pay part of one line first, so the kept payment shows. Then it tries an empty amount and expects the warning. Then it saves 80 on Tuition USD and checks that the charge drops to 80 while 60 stays paid and the balance is 20, the other lines stay the same, and ST-2's Tuition USD balance is still 100.00.